The server builds system status requests for an HLX panel in two places: when an eHlxActions.SystemStatus action is handled, and when an HLX command (BEEP or e_Hlx_Cmd_Sys_Status) arrives. Each place repeats the rule that an HLX-20 panel needs one request per partition for its four partitions, and any other panel needs a single request. The two copies already differ in style and could drift apart. I want that rule written once and used by both paths, with the messages sent staying exactly as they are today.

Today, in the action handler, when network.Info is an HLX20PanelInfo, a loop runs i from 0 to 3 and adds a SystemStatusRequestMessage for partitions i + 1, so 1 through 4. Otherwise it adds one message without a partition argument. OnHlxCommand holds a more verbose copy of the same logic. It collects the messages into a List<BaseHlxMessage>, turns the list into an array, and passes that array to network.AddMessages, then raises OnHlxTimeoutNow for each error that comes back. Both copies use network.Info.AuthCode.ToArray() and the panel id. That id is e.HlxId in one place and e.ID in the other.

I'll pull this into one private static helper that takes the hlx id and the HlxNetwork and returns a BaseHlxMessage[]. An array suits both callers. AddMessages already takes an array, and the action path can use messages.AddRange on it. For the HLX-20 case I'll use Enumerable.Range(1, 4), so partitions 1 to 4 are produced directly and nothing needs adjusting. I have to cast each message to BaseHlxMessage inside the Select so the array has the right element type. That relies on Linq being imported in the file, which probably holds because of the existing ToArray calls, but I should confirm it. Moving the rule onto HlxNetwork or the panel info types would spread the change into other files. A local helper keeps it in this file.

Edge cases stay the same as now. The partition numbers are 1 to 4, and non-HLX-20 panels use the single-message constructor with no partition. AuthCode.ToArray() is still called once per message, so each message gets its own copy, as it does today. A test should check that for an HLX-20 network both paths produce four requests with partitions 1, 2, 3 and 4 in that order. It should also check that other panel types get one request without a partition, and that errors returned from AddMessages still trigger OnHlxTimeoutNow.